IfcDerivedUnit has no Name. IFC4X3 adds an optional Name attribute after UserDefinedType, but the library drops it. Reading an IFC4X3 file loses the derived unit's name. Writing IFC4X3 emits one attribute too few for the entity. Users need to set and read the name through a public Name property. Duplicating a unit should keep the name. IFC4X3 files should round-trip correctly. Older schema versions must keep exactly the output they produce today: IFC2x3 without UserDefinedType, and IFC4 without Name.

At present IfcDerivedUnit keeps its elements, a UnitType enum and a UserDefinedType string. BuildStringSTEP writes the element set and the enum. For releases at or above IFC4 it then appends UserDefinedType, as "$" when empty or as an encoded quoted string otherwise. ParseStep mirrors that: it reads UserDefinedType only when release >= IFC4. Nothing handles the trailing Name that IFC4X3 adds, so on parse it is ignored and on write it is missing. The entity's argument count then doesn't match the schema.

I'll add an mName field next to mUserDefinedType, also defaulting to "", with a Name property that turns null into "", the same as UserDefinedType. The duplicating constructor has to copy mName too, or duplicated units lose it. For writing, I'll keep the existing expression exactly as it is, store it in a local, and append ",$" or the encoded name only when release >= IFC4X3. That leaves IFC2x3 and IFC4 output byte-identical. I could fold another ternary into the one long return expression, but that line is already hard to read, and the local variable keeps the per-release gating visible. Parsing gets a matching guard after the UserDefinedType read, using ParserSTEP.Decode and StripString the same way.

I'm relying on the ReleaseVersion enum ordering IFC4X3 above IFC4, as the existing comparisons already assume. I should still check where IFC4X3 sits relative to any intermediate release values. An IFC4X3 file written by a tool that omits the trailing attribute would make StripString run at the end of the argument list. I need to look at how StripString behaves there, though the same risk already exists for UserDefinedType under IFC4. If a unit is created with the elements/unitType constructor, Name stays empty and writes as "$".

Tests should cover three releases. An IFC4X3 round-trip of a derived unit with a name containing characters that need encoding should parse back to the same Name. Writing an unnamed unit in IFC4X3 should end with ",$". Serialising the same unit for IFC4 and IFC2x3 should be unchanged and have no trailing Name. A duplicated unit should carry the name over.